On Linux under Mono, the team picker in the assign view sometimes shows no teams even though they loaded, or loses its selection after the teams are reloaded. The user then cannot pick a team. The combo box should list the teams and have one selected whenever teams exist.

After the teams load, the code enables _textBoxSearch, points _bindingSourceTeams at MyModel.Teams, calls ResetBindings(false) and then ApplyFilter(). On .NET that is enough for _comboBoxTeams to refill and keep a selection. Under Mono the combo box probably misses its binding context, or drops its selection when the source is reset, so it stays empty or ends with SelectedIndex at -1.

Rather than rewrite the binding or add a Mono-only code path, I plan to detect the broken state directly. If SelectedIndex is -1 while the binding source has items, I set DataSource to null, assign _bindingSourceTeams again and restore DisplayMember "Name". Rebinding should fill the list and select the first team. This happens before ApplyFilter runs. It does nothing when there are no teams, and nothing when a selection already exists, so the current path on .NET is unchanged. A test should load teams twice and check that the combo box is not empty and has a team selected each time. It should also check that an empty team list leaves the box unselected without rebinding.